At startup the system tray re-applies its localized texts itself, on top of the normal language handling, so the tray's texts are set through two paths. The tray should get its texts from one place only, the same way at startup and after a language change.

Right now the constructor calls InitializeTrayIcon, subscribes to ThemeKindChanged and LanguageCurrentCultureChanged, and then replays both handlers. The theme replay only runs when CurrentThemeKind is a ThemeKind. The culture replay always calls OnCultureNameChanged with GPALanguageService.Instance.CurrentCulture.Name. The comment explains both replays the same way: theme and texts are set before the window, so the tray must pick up what is in force. That reasoning still holds for the theme. For the texts, the initial localization is probably meant to be handled by the other files I am changing, so the forced call here becomes a second, competing way to set the same strings.

I am dropping only the culture replay and keeping the theme replay and both subscriptions, so later language changes still reach OnCultureNameChanged. The comment then has to mention only the theme. A test should check that the tray shows the correct language at startup without this call, and that it still updates when the culture changes.